The bulkhead frame table validator still talks to the old validation plumbing, so it no longer fits the current entities and framework. It fetches messages through the old error message provider, reads frame locations by station number, removes exceptions the old way, and builds shared-frame errors keyed by a full name. The bulkhead frame checks must keep behaving as they do today against the current model. Those checks are ordering, the in-range check, the missing-value and out-of-range messages, and the centre/side shared-frame messages. Otherwise users get wrong or missing errors in the bulkhead frame table.

The validator walks the bulkhead collection and runs a few checks. First it tests whether the frame numbers are sorted. If they are not, or if the first frame is empty while the second is filled, it raises the G00017 message. Next it keeps the bulkheads whose frame lies between the first and last frame location. It rewrites the errors and clears the exception of those that have errors, unless they already carry one of the shared-frame messages G000102 or G000103. For the current bulkhead, a frame in range returns "N0000" after clearing. An empty frame gets "The Bulkhead Frame number " followed by G0006. Any other frame gets G00049. Finally it looks for centre and side tank bulkheads that share a frame and raises G000103 or G000102 on them.

None of that logic is wrong. The problem is that the calls it makes belong to the old framework. `ResourceInfo.GetErrorMessageProvider().GetErrMsg` needs to become `CsrsFrameworkHelper.GetErrorMessage`. `CheckAndRemoveException` needs to become the bulkhead's own `ClearAllBrokenRules`. `ErrorDataModel` built from `GetFullName` needs to become a `CsrsValidationError`. The frame location bounds now come from `FrameNumber.Value` instead of `StationNumber`. I am keeping the control flow, the return values and the message codes exactly as they are, and swapping only the API calls, so the behaviour users see does not move.

The shared-frame errors should be keyed by `CurrentObject.UniqueID` rather than a full name. On the bulkhead, `UniqueID` appends "CentreTank" or "SideTank" when the frame type is `Framereference`. That keeps the two tank variants of one BulkheadID apart, which is what these shared-frame messages need. The "skip if already flagged" checks depend on `ForeAftMasterOrZ`. That property now joins the bulkhead's validation error messages with newlines, or returns null when there are none. The null guards before each `Contains` call therefore remain necessary. The substring match only works if the same `GetErrorMessage` call produces the text both when it is written and when it is searched, so every lookup of G000102 and G000103 has to go through the one helper.

Two orderings need care. In the in-range loop, the errors are written before the broken rules are cleared, and the comment there explains why. I keep that order and only rename the call. On the new bound, `FrameNumber.Value` throws if the first or last frame location has no frame number. `StationNumber` may not have had that exposure, so this probably needs a look. Bulkheads with an empty frame number still compare false in the lifted comparison and drop out of the filter. In the side tank branch, casting an empty centre frame still throws, and I am not changing that here.

Elsewhere, the bulkhead builds this validator with itself and the `BulkheadFrameTableModel`. It re-targets the validator through `SetCurrentObject` and reads `MsgFormat` for the error format. The validator needs to expose those, so its constructor and members probably need adjusting alongside this work.

Tests should cover these cases:
- An unsorted collection yields the G00017 text.
- A frame between the first and last frame location returns "N0000" and leaves no broken rules on the bulkhead.
- An empty frame yields the G0006-based message.
- A filled frame outside the range yields G00049.
- A centre and a side bulkhead on the same frame each receive an error whose key is their tank-suffixed `UniqueID`, with descriptions starting "Center Tank" and "Side Tank".
- A bulkhead already holding G000102 or G000103 is not cleared by the in-range pass.